On the start page, the first drag after touching down makes the view jump, because the starting point and the drag position are measured in different units. Touch-then-drag should move smoothly from the very first frame, just as later drag frames already do.

Right now OnTouch seeds lastMovePos, but only when it is negative, which marks that no drag has started. It seeds it with Camera.main.ScreenToWorldPoint(Input.mousePosition).x, which is a world-space x. OnDrag reads ScreenToViewportPoint, a 0..1 viewport x, and computes delta as lastMovePos minus pos.x. So the first delta mixes world units with viewport units. That delta is then multiplied by 1000 for viewport scaling, so the first frame of every drag produces a large, wrong movement. After that first frame both values are viewport, which is why only the start of the drag is off.

The simplest fix is to seed lastMovePos with viewport x in OnTouch as well. I could convert OnDrag to world space instead, but the 1000 scale factor already assumes viewport fractions, so keeping viewport keeps that tuning correct. The comment about mixed units becomes untrue and should go. A viewport x is never negative for an on-screen pointer, so the negative sentinel still works. A test should do a touch followed by one small drag and check that the resulting move is small and proportional to the pointer movement, not a jump.